The modswitchsim partial module declares the same state fields in more than one of its files, including ndgmpath, the NAT flags and routing fields such as path, src_prot, nexthop_ip and current_dev. The library should build again, with each of these fields declared once.

At the top of this file the module declares ndgmpath, dest_nat, src_nat and out_glob_des as Public. It also holds private routing-walk state: path, current_dev_int, src_prot, rout_tabl, in_check, in_check1, incheckforname, the area and backbone fields for the current and next interface, nexthop_ip, nexthop_mask, current_dev and next_hop_devid. Routines such as condfor_l read src_prot and nexthop_ip. Since this is a Partial Module, a field declared in any part is module-wide, so a second declaration elsewhere probably breaks the build as a duplicate.

I could rename or delete the copies in the files taken unchanged from CiscoSwitchGUI, but those files are meant to stay as copied. So I remove these declarations here, and I do the same for the duplicate fields in the command-list and vlan files. For each name I still need to confirm that exactly one declaration remains, with the same type. Visibility needs a look too: if ndgmpath or another Public field survives only as Private, any callers outside the module would lose access. The test is that the project compiles and that a ping or trace through the routing code still behaves as before.